The two ShapeFrame setters that every slide effect calls, iEiLhnjLl and yY7K0fPVF, have unclear names. A reader cannot tell that they mark a cloned slide frame as a copy and as the first frame. I want both renamed to descriptive names across all effects, with no change in behaviour.

Each effect clones the current slide into a ShapeFrame and sets its slide index with EpR9Am1Hy. It then calls iEiLhnjLl(true), which probably flags the frame as a copy of the slide. On the frame that starts the animation it calls yY7K0fPVF(true), probably flagging it as first. The trigger differs by effect. TileGridEffect combines elapsed, GetIsEnabled and GetIsPreview. HoldTransitions uses start + 1. Echo uses the end frame. Because the names say nothing, these conditions are hard to review. SetIsCopy and SetIsFirst state what each call does.

I am renaming only these two methods, not the other unclear ones, to keep the change small and mechanical. The declarations on ShapeFrame have to be renamed, and so does every call site, including the null-conditional one in TileGridEffect. Any overrides or reflection-based callers elsewhere still need a look. A test should confirm the project builds and that each effect still flags frames as copy or first on exactly the same ticks as before.